Several helpers in the cross-promotion scale and renderer code use placeholder local names such as num, vector, vector2, component, component2 and parent2. This makes the scaling math and the renderer search hard to follow and easy to misread during review. I want those locals renamed to names that say what they hold, with behaviour left exactly as it is: the same scale results, the same Z cap, the same renderer list and the same exclusion rules. This matters because these helpers size and place promotional content, and reviewers need to be able to check them quickly.

The first helper takes the smaller of the two planar ratios, targetSize.x / baseSize.x and targetSize.y / baseSize.y, and uses it for both x and y. Z gets its own ratio, and the result goes to SetScale as a non-local, world-space target. That shared value is a uniform plane scale, but the name num hides this. In SetScale, vector holds the scale that will be written back. In world mode it is the local scale multiplied by target over lossy, and in local mode it is the target itself. Its Z is then capped at 1 whenever it is greater than 1, and it is assigned to localScale. The temporary vector2 holds nothing but the target/lossy ratio. In GetAllAcceptableRenderers, component is the root renderer, added only when the list starts as null. Inside the loop, parent2 is each child and component2 is that child's renderer. The problem is only readability, and all of these names are unclear.

I will rename num to planeScale, vector to scale, component to rootRenderer, parent2 to child and component2 to childRenderer. I will fold the vector2 ratio straight into the Vector3.Scale call, because the comment above it already explains it as target over lossy, and a named temporary adds nothing. I could also merge the two nested EndsWith checks in the renderer loop, but I will leave them nested. "_exclgr" has to stop the recursive call while "_excl" only skips the child's own renderer, and the nesting keeps that difference easy to see. The try/catch blocks and comments stay unchanged.

The edge cases stay where they are. A zero component in baseSize or lossyScale still divides by zero exactly as before. The Z cap still applies in both modes, and only when Z is greater than 1. Mixed case suffixes are still matched with OrdinalIgnoreCase. The renaming introduces no shadowing inside the foreach loop, and this should be checked at compile time. The same kind of renaming is being applied in the bundle-name helpers and in the visibility update code, but this file needs no changes outside these helpers.

Tests should pin down the behaviour around these helpers. In world mode, local 1, lossy 2 and target 4 should give local 2, as the comment says. Z should be clamped to 1 in both modes. The plane-scale case should use the minimum ratio for x and y. A hierarchy with an "_exclgr" subtree and an "_excl" child that has renderer-bearing descendants should give the same renderer list as before: the subtree is dropped completely, and the "_excl" child's descendants are still included.